The manual-redirect loops in our WinHttp wrapper keep the address they are about to request in a local called `bodyUrl`. That name says it holds a response body, or the URL a body came from. It actually holds the current request target, which changes each time a Location header arrives. When someone reads the loop, they can easily confuse it with the response body or with the original request URI. Please give it a name that says what it holds, in every method that follows redirects by hand, with no change in behavior.

Each of the request methods here turns off WinHttp's automatic redirects and follows them by hand. There are two instance methods built on `m_RequestUri`, one returning `ResponseText` and one returning `ResponseBody`. There are also two static-style GET and POST helpers built on `tURL`. Each one seeds a local from the absolute URI and loops while it is non-empty. Inside the loop it opens the request against that local, attaches cookies from `GetCookies(local)`, sends, stores response cookies against the same local, and then reassigns the local. If the status is 3xx it becomes the Location resolved against itself. Otherwise it becomes empty. In the GET/POST helpers the catch block also empties it, which stops the loop after a failure.

The trouble is only the name. `bodyUrl` suggests a link to the body, yet it is never where a body comes from any more than any other hop. It is the URL of the request being made right now. Readers have to trace the loop to see that it is the moving redirect target. A name like `requestUrl` states that directly and fits `m_RequestUri`, `httpRequest.Open`, and the cookie lookups keyed on where the request goes.

I could pull the four near-identical loops into a shared helper, since the code practically asks for it. But the four differ in small ways. Two have a Referer, some have the `m_RequestHeaders` loop, the POST helper sets Content-Type, the helpers have try/catch with timeout fields, and they return different things. Merging them is a behavioral refactor with its own risk. This task is a readability fix, so I keep it to a pure rename and leave the structure alone.

The rename has to be complete within each method. That covers the declaration, the loop condition, the `Open` call, `GetCookies`, `AddCookieByResponseHeaders`, both places in the redirect reassignment (`new Uri(new Uri(requestUrl), location)`), and the catch-block reset. If one use is missed it will not compile, because the old identifier would be undeclared, so the compiler catches partial edits. I also have to check that no other local or field in these methods is already called `requestUrl`, or the new name would shadow it or collide with it. Since the variable is method-local, nothing outside these methods should depend on the name. I am touching no other files.

Every condition stays exactly as it is. The loop still ends on an empty string. Redirects are still detected with `Status / 100 == 3`. A 3xx with an empty Location still ends the loop. Relative Locations still resolve against the current hop, not the original URI. Cookies are still scoped per hop. After the loop, the returned `ResponseText`/`ResponseBody` and the `OutResponseLog` callback still reflect only the last response.

A test would check that behavior is unchanged rather than the name. Against a local server, a chain of 3xx responses with relative and absolute Location headers should end at the final resource and return its body. A cookie set on the first hop should be sent on later hops where the domain and path match. A non-redirect response should return after a single request. For the GET and POST helpers, a timeout should leave `StatusText` as "Timerout" with null Headers and Body, and the loop should stop rather than spin.